In the account-cancellation handler, the request code uses misleading local names. The JSON body is called `tt`, and the request is called `loginRequest` even though it calls the cancellation endpoint. Please rename them so the code reads correctly, with no change in behaviour.

Right now the handler builds a `LantanexJsonModel` that holds `nationUserAccount.accessToken` and stores it in `tt`. It then creates a POST `RestRequest` to the theCancellation endpoint, stores that in `loginRequest`, attaches the body and posts it with `restClient.Post<LantanexWrapPrivilegeJsonModel>`. The name `loginRequest` was probably copied from login code. A reader could easily think this path logs in instead of cancelling the account, and `tt` says nothing at all. I'll rename them to `requestBody` and `cancellationRequest`.

This is a rename only. The endpoint, HTTP method, data format, body contents and the `IsResultOK` check stay exactly as they are. So do the close-only-on-success behaviour and the exception handling. Both variables are locals inside the try block, so nothing outside the method needs to change. Existing tests of the cancellation flow should keep passing as they are. Related renames elsewhere follow the same naming cleanup and don't depend on this one.